The toolbar setup in the wcGmcAutorizacao screen names the link for the "Grupo Preço" shortcut button with a generic, numbered name. That name says nothing about which button it belongs to. I want it named after its button so the setup reads clearly. Behaviour must not change.

The code creates barButtonGrupoPreco, sets its glyph and paint style, and adds it to gridContainer1.ToolbarConsulta. It keeps the returned BarItemLink in a local called barLinkUserDefines14. The only use of that link is to set BeginGroup to true, which starts a separator before the shortcut buttons. The name is unclear. It does not match barButtonGrupoPreco and makes the reader check what the "14" means. I will rename the local to barLinkGrupoPreco in both places it appears. That fits the barButtonX naming already used here, such as barButtonTabela.

The variable is local, so nothing outside this method depends on it. The rename changes no behaviour. A test would only need to confirm that the "Grupo Preço" link still has BeginGroup set. The rename fits the tidying going on elsewhere: renaming the row-handle local to linhaFocada and dropping redundant casts.